When this speed buff wears off, the mob does not always get its exact colour back. Apply scales the red, green and blue channels by colorChange and truncates to whole numbers. Remove then divides by the same factors, and the result can land a step or two off the starting value. Over repeated buffs a mob can slowly drift away from its normal tint. Removing the buff should restore the colour it had before the buff, channel for channel.

Today Apply multiplies FilterColor's R, G and B by colorChange and casts each to int, while alpha is kept. Remove divides the current channels by colorChange and casts again. Truncation happens twice, so the round trip is lossy. The comment in Apply says a white mob becomes (104, 168, 255). Dividing 104 or 168 back by their factors and truncating need not give 255. Remove cannot recover the fraction that Apply threw away. Speed is a float and is not truncated by the code here, so I leave SpeedMod's multiply and divide alone.

The fix is to have Apply capture FilterColor in a local before tinting and store the per-channel difference in a new colorLost field. Remove then adds colorLost back instead of dividing. Whatever Apply took, Remove returns exactly. Storing the whole original colour and restoring it is the other option, but that would wipe out any tint another buff applies while this one is active. Adding back only our own loss leaves those tints in place. Exactness still probably depends on no other effect clamping a channel in between, which is worth a look. The health, slow and damage buffs share the same Apply/Remove pattern and need the same treatment, along with their header comments. A test should apply and then remove the buff on a white mob and expect exactly (255, 255, 255) with alpha unchanged. A second test should interleave it with another tinting buff.